The URL helper's name `IsPortalUrl` reads like a yes/no check, but it actually returns a normalized URL string, or null when the URL isn't trusted. Callers easily misread it. Give it a name that says it yields a trusted URL, and update every caller and its tests to match.

Right now `UrlGuard.IsPortalUrl` takes a raw string, trims it, parses it as an absolute URI and returns either a string or null. The test data shows admin paths such as admin/index.php and acplogin.php being mapped to the portal root, and non-URLs giving null. An "Is" prefix suggests a bool, yet most callers use the string value: `ApiClient` returns it as the web login address, `MainWindow` navigates to it in `NewWindowRequested` and falls back to a default home when it is null in the admin-panel redirect. A reader could easily treat it as a plain predicate. I'd rather rename it to `TrustedPortalUrl` than split it into a bool check plus a separate normalizer. Splitting would force callers to parse twice and could let the check and the normalizer drift apart.

Behaviour stays the same. This is a pure rename. I also need to update the call in `ApiClient`, the three uses in `MainWindow` (new-window handling, download cancellation, the admin-panel redirect) and the theory in the tests. I'll rename that test method too, so the cases it already covers (null for invalid input, admin paths mapped to root) are pinned under the new name. I should still search for any other callers.